Our AutoCAD plugin commands run in the application context. When they write to the drawing, for example by adding entities or erasing one by handle, they can fail with a lock violation because the active document is not locked. Writes from these helpers need to go through reliably.

In ACADUtils, the helper that adds a list of entities and the helper that erases an object by handle each start a transaction on ActiveDocument.Database and open objects for write. They never lock the document. Commands registered in the application context do not get a document lock from AutoCAD, so opening for write probably raises a lock violation. That error is caught by the surrounding try and swallowed or reported, so nothing gets written.

I'll wrap each transaction in a using block on ActiveDocument.LockDocument(), with the lock outside the transaction so it is released after the transaction is disposed. I could flag the commands as session-context instead, but doing that across the plugin is more sweeping. Locking at the point of writing keeps each helper self-contained. Read-only helpers should stay unlocked. The same gap exists in XDataUtils.SetXrecord, in the jig placement code and in the polygon line drawing, so those get locks too, and I'll note the rule in the class summary. A test should run an application-context command that adds and then erases an entity, and confirm that both take effect without a lock error.